The viewer engine's overlay API takes Stride's own UI alignment types for its vertical and horizontal placement, so any caller that positions an overlay has to reference the rendering engine directly. Callers should instead pass the viewer's own Vertical and Horizontal placement values, with the same choices and the same on-screen result as today. Zooming to the displayed model must also keep working now that the zoom service accepts several models at once.

Right now the file aliases Vertical and Horizontal to Stride.UI.VerticalAlignment and HorizontalAlignment. That makes the overlay method's parameters Stride types, and the engine's public surface leaks Stride. The plan is for Vertical and Horizontal to be plain enums in Cyritor.Viewer.Core that list the engine's members in the same order: Top, Center, Bottom, Stretch and Left, Center, Right, Stretch. Once the aliases go, the names resolve to those enums without touching any caller, and I convert at the point where the image element is built by casting to VerticalAlignment and HorizontalAlignment. A switch would not depend on member order, but it would add a lot of code for four values whose order already matches. The risk is that someone reorders either enum later, or passes an undefined value, which the cast would carry straight through. So a test should check every member against the Stride member with the same name. The Cyritor.Viewer.Bim using looks unused here and can probably go, though the build will tell me.

The zoom service's ZoomToModels now takes a collection of models rather than a single one. Both call sites, the one that starts the zoom before showing nodes and the one after spinning stops, need to pass a one-element collection holding m_displayedModelFile. Behaviour should not change. A test should confirm that zooming to the displayed model still frames it as it did with the single-model call.